The contact-filter and group-member enquiry code in this component is hard to read. The filter logic uses cryptic locals such as u, ul and u1, a variable is set to null and then reassigned at once, a group ID is converted to a string when it probably already is one, and casts and lambdas carry extra parentheses. I want this tidied so the intent is clear to the next maintainer, with no change in behaviour.

Today, when the filter text is non-empty, the code walks every group in myGroups. For each group it puts the members whose lowercased Name contains the lowercased filter into u, after first setting u to null, and appends them to u1. It then removes duplicates by grouping u1 on DialNumber and keeping the first of each group, stores that in ul, and adds each name to myCurrentList. Declaring u at the top and nulling it before every FindAll adds nothing. I'll rename u1 to matches and ul to uniqueMatches, drop u entirely, and pass the FindAll result straight to AddRange. Order and dedupe stay the same: groups are visited in the same order and First() still picks the earliest member for each DialNumber. I'm not changing the lookup itself (for example to a HashSet or a culture-aware comparison), because this is meant to be a pure readability pass.

In the enquiry loop, e1.Value is set from g1.ID.ToString(). ID is probably already a string, in which case ToString is redundant. I need to confirm the types of S4BGroup.ID and EPMsg.Value before dropping the call, because if they differ the assignment either won't compile or may start relying on an implicit conversion. The redundant parentheses around the EPResponseMsg cast and inside the GroupBy and Select lambdas can go as well. The matching cleanups in the neighbouring support files (mh renamed, single-use locals inlined) follow the same approach. A test should check that matching ignores case, that a contact appearing in several groups shows up once with its first occurrence kept, and that one enquiry message goes out per group carrying that group's ID.